Many of the PROFINET helpers (PDIR, sync, isochron and fast-startup data, SFP and fibre-optic port checks, dataset upload, MRP and sync-domain lookups, port section ids) only accept the more specific config-object interface for interface submodules, ports, sync domains and connectors. Callers that already hold the general config-base interface for these same objects must cast or convert before they can call them, even though the helpers only need the general members. These helpers should accept the general interface for those arguments, so callers can pass what they have, and behaviour should stay the same.

Right now the helpers in this common PN utility class take IConfigObject for the interface submodule, the sync domain and the port. Examples are GetPDIRDataPlus, GetSlotNumber, GetPdSyncData, GetIsochronBlock, GetPDFSUDataAdjust, the fast-startup checks, IsTimeSyncOverPtcpActivated, IsSoeSupportedBySystem, UploadOneDataset and its private upload helpers, CheckAttributeExistence and IncreaseSLCCounterByPort. The signatures are already mixed. GetPdSyncData takes IConfigBase for interfaceSubmodule but IConfigObject for syncDomain, and GetIsochronBlock takes IConfigBase for the module but IConfigObject for the interface. That mismatch pushes conversions onto callers.

Looking at the bodies, these methods only use members that IConfigBase-typed code already uses elsewhere. They call AttributeAccess.GetAnyAttribute and GetGenericAttribute, BaseActions.CallMethod, ConfigObject.HwcnBasicsFacade.CreateMethodData, and AcfManager.GetAcfByName. They also pass the object on to NavigationUtilities.GetContainer and GetInterfaceOfPort. So the narrow type isn't needed. I'll widen those parameters to IConfigBase. Probably IConfigObject derives from IConfigBase, so every existing caller still compiles without edits. I still need to confirm that relationship. I also need to confirm that the NavigationUtilities calls and the other helpers these methods forward to, such as the PortUtility SFP checks, accept IConfigBase, and widen them too where they don't.

I could add casts at the call sites or add IConfigBase overloads instead. Casts scatter conversion noise across the callers and can fail at runtime. Overloads duplicate every method, and with two candidates a call could become ambiguous. Widening the single parameter type is the smallest change that removes the friction.

This isn't confined to this file. FillPdSyncDataStruct forwards a sync domain into GetPdSyncData, so its syncDomain parameter has to widen as well. The same goes for the SFP and fibre-optic port checks, the sync-domain participant grid item and its FindConnector, and the MRP and ring-port helpers that take an interface submodule. It also covers the port section-id, domain-instance relation and virtual-attribute helpers in the configuration class. Each of these receives or forwards the same kinds of objects.

I'm deliberately leaving some parameters as IConfigObject. The module argument of UploadOneDataset and Upload_SetIsochronousModeData stays narrow, as does the instance object in GetMrpRole and the return type of FindConnector. Those either come from code that already produces IConfigObject or feed code that expects it. Widening them isn't needed for this goal and might ripple further than I want.

Behaviour has to stay identical. Tests should pin down the existing edge cases through the widened signatures. GetPdSyncData with a null sync domain returns an empty array. GetPDIRDataPlus returns an empty array, never null, for a missing strategy or any mode other than IRT mode 2. GetSlotNumber returns 0 for an empty module list. IsFastStartupActivated stays false for interfaces in local operation. IncreaseSLCCounterByPort returns false only when the port has no interface, and true without raising counters when the sync domain is missing. Upload_SetPdMasterTailorDataStructBlock ignores a null or empty block. GetPDFSUDataAdjust still throws PNFunctionsException when the underlying call returns false. Tests should also call a few helpers with an object typed as IConfigBase, to confirm no cast is needed and the results match the old IConfigObject path.